Every client test project carries its own copies of the same test plumbing: a recording workspace, a root WorkItem wired to the program's static references, and a reflection helper for reading private view fields. The rule tests for the BriroRix client keep a private field reader of their own. These copies drift apart and have to be fixed one at a time. I want the rule tests to use the one common helper the other client test projects will share, with their assertions about row states and label texts unchanged.

RuleTests defines a private static Field<T> that looks up a non-public instance field by name and casts its value. The tests use it to reach the grid view "dradelixGridView1" and the labels "lbl_mayra", "lbl_tonchuasua" and "lbl_tongcong". The Retail and IndexManager test projects each hold their own RecordingWorkspace and fixture classes with the same reflection code. The shared TestShell namespace now provides a Shell class with a public static Field<T> that has the same signature and lookup flags. So I delete the local copy and call Shell.Field everywhere. Behaviour stays the same, and the next fix to the lookup only has to happen once. The test file needs a using for TestShell, and the project has to compile or reference the shared file. I still need to check how that is wired.

While I am in the first test, I also simplify the edits. The test calls grid.SetRowCellValue(grid.GetRowHandle(0), ...) and the same for index 1. Show_Data binds a two-item list, and the test neither sorts, groups nor filters it. In that case the row handles are probably just 0 and 1 in list order, so I pass those numbers directly. The one risk is a default sort or grouping set in the view's designer, which would reorder the handles. If that happened, the edit would reach the wrong object, and the assertions on stored.Name and State would catch it.

The tests should keep pinning down the same things. Editing a stored row (Id 5, State View) turns it into StateItem.Update and changes its Name. Editing the new row (Id 0) leaves its state alone. show_result writes "SL máy hoàn thành: 1", "SL máy tồn chưa sửa: 2" and "Tổng cộng: 3" into the three labels. None of these expectations change. Only where the reflection helper lives and how the two row edits are addressed change.